When refreshing the selection in the LR group 3 and LR group 4 trees fails partway, the tree can be left stuck in its batch-update state, so it stops repainting. It can also end up with the AfterNodeSelect handler attached twice, so one click fires selection logic twice. Both trees should always come back to a normal, repainting state with exactly one handler attached, whether or not the refresh throws.

Right now, each of the two refresh blocks detaches its AfterNodeSelect handler, calls UpdateSelected, and then calls EndUpdate on the tree, all inside the try. The finally then reattaches the handler and sets bDeselect to true. If UpdateSelected throws, EndUpdate never runs. The BeginUpdate is probably earlier in the same try, so the tree stays frozen. There is a second problem. If the exception happens before the detach line, the finally still runs a += on a handler that was never removed, so the handler is attached twice. After that, every selection raises advTreeLRGroup3_AfterNodeSelect or advTreeLRGroup4_AfterNodeSelect twice.

My plan is to move EndUpdate into the finally for both trees, so it always pairs with the begin. Right before the += in the finally, I will add a -= of the same handler. Removing a delegate that is not attached does nothing, so a -= followed by += leaves exactly one subscription whatever path was taken. That is simpler than keeping a flag to track whether the detach happened. The early -= in the try stays where it is, because UpdateSelected must not trigger the handler. It is worth checking whether EndUpdate is safe to call if BeginUpdate did not run. A test should make UpdateSelected throw, then check that the tree repaints and that one node selection calls the handler exactly once.